On Linux under Mono, Help's "go to the website" command does nothing useful: shell-executing the vendor address never reaches the desktop's browser. It should open the vendor site in the user's browser, as viewing the generated HTML already does, and a test should cover it.

Right now cmGotoCataloguerCom_Executed hands the address straight to Process.Start. Under Mono that shell execute throws a Win32Exception instead of reaching the desktop handler. ViewHTML already solves this: it catches Win32Exception and runs xdg-open with the quoted target. Rather than copy that try/catch into the main form, I'll move it into one small static helper that opens an address or document. ViewHTML keeps its null check on IndexFile and calls the helper, and the help command calls it too. On Windows, Process.Start still does the work.

For the test, I'll extend the register/help test. It puts a stub xdg-open script ahead of the real one on PATH, and the stub writes the URL it receives to a file named in BROWSER_LOG. The test then waits up to ten seconds for that file and checks the exact vendor address. PATH is restored in a finally block. The stub script under stubs/scripts still needs checking or writing.

While I'm in the tests, I'll clean up the Printed helper. It is public on CatalogueWindowTests, and another test class calls it through that class. I'll move it unchanged to the shared test base as protected, and both classes will call it directly.